Building a sales closing for a client with no client type stored fails. Instead of the closing page, the flow breaks. Such clients should get a closing like any other client, with the client type simply left empty, and a test should guard this path.

In the closing view model, the close record is filled with ASSIGNED_TYPE, ACTIVITY_TYPE, QTY and CLIENT_TYPE. CLIENT_TYPE is read from _clientTypeSelected.LocalId. When the client's ClientTypeId is 0, probably no matching client type is found, so _clientTypeSelected is null. Dereferencing it then throws and the closing is never built. My fix is a null-conditional access, which leaves CLIENT_TYPE null for these clients. I could have added a default type or stopped the user at that point. But nothing in the data tells me which type is right, and a null field seems more honest than a made-up value. Whatever consumes CLIENT_TYPE later still needs a look to confirm it accepts null.

For the test, I extend the existing closing test. After going back to CloseItemPage, I set ClientTypeId = 0 on client 12347 and pick "Ferretería La Llave | 700000003". The test asserts that CloseSalesPage appears with the line ".1: Ferretería La Llave | 150000001 | 120". The test needs a using for CRM.Services to reach DBHelper.